The hash-code comments across the Ebx types describe things the code doesn't do. They mention casts that aren't there and call the hashing FNV-1a when it multiplies before XORing. The comments should describe the code as it stands, so readers aren't misled about how hashing and equality behave.

In this class the summary on GetHashCode says Children is cast to object so that its hash comes from the list's identity. The expression calls Children.GetHashCode() directly, and there is no cast. The claim about identity probably still holds, since a list type that doesn't override GetHashCode falls back to reference hashing. That agrees with the reference check in Equals that the comment mentions, and with the note that adding items leaves the hash unchanged. So I keep that reasoning and only drop the mention of a cast.

Other files have the same kind of drift. There are string casts in Equals where CString's == does the comparison, an "unchecked cast" for a seed that FNV1Hash.Init already holds as an int, and FNV-1a used as a label for multiply-then-XOR. Each of those comments needs the same correction.

Nothing executes differently, so the test matters more than the wording. It should pin that two instances sharing one Children list hash equal, and that adding items leaves the hash unchanged.